The per-payment-method totals in the checkup billing summary lose the fractional part of each amount. Values in the 实收价 column are truncated or rounded to whole numbers before they are summed. Totals need to keep decimal amounts so the report matches what was actually collected.

Today, when a row is built for each group, the code looks at the 支付方式 value of each source row. If the matching column on newRow is still empty, it stores StaticTool.ToInt of 实收价. Otherwise it adds StaticTool.ToInt of the current cell to StaticTool.ToInt of the row's 实收价. So every amount such as 12.50 becomes an integer before it is added, and the error grows with each row. Rounding the final result would not help, because the fraction is already gone from each term. The accumulation itself has to stay in decimal. I am switching both the first-value branch and the running-sum branch to StaticTool.ToDecimal, which is a helper the code can already call.

decimal is the right type for money. double would bring binary rounding noise into the sums. I still need to check a few things outside this method. The columns on dt2J for each payment method must not be typed as int, or the stored decimal will be coerced back to an integer. ToDecimal must treat empty or DBNull cells the same way ToInt does. Any later display or total code that reads these cells with ToInt needs the same change. A test should group rows with fractional 实收价 values, such as 0.5 and 0.5 under one method, and expect 1.0 rather than a truncated sum.